The data-proxy error enum's "no error" value is spelled many different ways across the codebase. Depending on the module it appears as Ok, OK, Success, NoError, NOError, DBNoError, Err_None, DBSucceed, CallSucceed, Error_NoErr and others. Callers that initialise the error variable or test for success cannot agree on one spelling. That is confusing to read, and it breaks as soon as the enum settles on a single member.

Every caller should use one consistent name for the success value, including the shared page-common query and stored-procedure helpers. Success detection must behave exactly as it does today.

In this helper class, every entry point follows the same pattern: ExecuteViewQuery in both overloads, the stored-procedure runners, ExecuteDirectSQL and ExecuteDirectQuery. Each declares an enDataProxyError local initialised to enDataProxyError.Ok and hands it to WSSynCaller as an out argument. The result then goes through WinFunction.ParseDBReturn. Several methods then treat the call as successful only when iErrorCode is 0, enError equals enDataProxyError.Ok and the message is empty.

The other modules do the same thing with a different name for success each time. The SM, SBBase, PT, IM and Presentation code variously use Success, OK, NoError, NOError, DBNoError, Err_None, DBSucceed, CallSucceed, Error_NoErr, enop_NoErrorOccur and EC_DataProxyError_NoError. The enum is probably being reduced to one canonical "no error" member, None. Once that happens, every one of these spellings stops compiling, so the fix is to move every caller onto enDataProxyError.None.

I could instead keep the old names as aliases on the enum with the same underlying value. The code would then build without touching callers, but the dozen names would all survive and keep spreading. The repeated three-way check also invites folding it into a shared IsSuccess-style helper. That is a larger refactor that changes call shapes across many files, so I'm keeping this to a straight rename.

The comparisons are the part I have to get right. The initial value in the out-parameter methods is overwritten by the callee, so changing it there is cosmetic. The equality tests in the success branches are not. If None has a different underlying value from the old Ok, a successful call would be reported as a failure and the early return or dvResult return would never happen. I still need to confirm in the enum definition that None carries the value the data proxy actually produces for success, presumably 0.

I also want to check how enDataProxyError crosses the service boundary. If the middleware exchanges it by name rather than by number, a renamed member could stop a success value from round-tripping. The IM adapter inverts the test (enError != None means failure), so a value mismatch there would flip behaviour too. Some callers pass the variable by ref rather than out, and for those the initial value may matter to the callee, which is one more reason None must be the real success value.

Beyond this file, each listed module needs the same substitution in its initialisers and comparisons. That includes the errorDataproxy field in Presentation and the fully qualified CYSAREX.Data.Contants.enDataProxyError usages. The remaining files still need a search for any leftover old spellings, including switch cases or ToString comparisons on the enum. For tests, I'd pin down three things:
1. A stubbed data call returning code 0, the None value and an empty message makes ExecuteViewQuery return the DataView and the stored-procedure helpers return normally.
2. Any non-None error value, nonzero code or non-empty message still takes the failure path.
3. The numeric value of None matches what the old success names had.